The public static flag on AdsManager that records a failed or skipped rewarded video for the continue-game flow is misspelled "FauilContinueGameCall". Callers and tests have to repeat the typo. It should be spelled correctly, so code that reads it is clear and easy to search.

AdsManager exposes two static flags for the ContinueGame video event. SucceedContinueGameCall is set to the watched result and the misspelled FauilContinueGameCall to its negation. A continue coroutine elsewhere polls both, calls AfterAds when the failure flag is set, and clears it. A panel test also asserts on the misspelled name. Keeping an obsolete alias would only preserve the typo. These are plain public static fields, so I'll rename the field outright and update every reference. Behaviour stays identical: the flag is still set to the negation of watched.

Because the field is public, every reader and writer must change at the same time or the build breaks. That includes the coroutine that resets it and PanelTests. While I'm there, ContinueSystem's misspelled ResistAction becomes RegisterAction, and its call site changes with it. Other callers probably need a look too. The existing test should keep asserting the flag stays false after a continue tap made with VideoWatched set to false, now under the corrected name.